The payment-entity grouping test in UnitPricingAndCashFlowScreensTests no longer matches the seeded test data. It still expects PE01's total cash to be 3, built from placeholder balances. It should assert the real combined cash of FUND01 and FUND02, so the suite checks realistic figures again.

Right now the test checks that the groups table holds PE01, PE02 and PE03 and that FUND01 and FUND02 appear among the funds. It then asserts that PE01's TotalCashAvailable is 3, which its comment explains as cash of 1 plus cash of 2. The shared fixture data appears to have moved to realistic values across the suites. The other tests now use codes like MANAGE01, BANKAC02, stock 6888 and FUND02 instead of older placeholders. Under this data FUND01 probably holds 145,000 of cash and FUND02 85,000, so the expected total is 230,000.

I will update only the comment and the expected value, not the way the total is computed. The sum over the funds PE01 holds is still the behaviour under test. The check on the sorted PaymentEntity list and the groupsAfterNew count stay as they are. I should confirm against the seed that PE01 still holds exactly those two funds.